When two pets in the room are mid-conversation and one is dropped on a toy or bed, that conversation freezes. The other pet stands still waiting for a partner who never answers. Instead, the conversation should end and the other pet should go back to walking.

Right now AnimalBehaviour creates an AnimalDialog with the other pet when two meet, but it keeps only the dialog and not the other pet. Equipping a toy turns the pet's AnimalBehaviour off. ToyBase.EquipToy sets `_animal.enabled = false`, and beds probably do the same. So whatever drives the dialog from this component stops, and a dialog still InProgress just hangs. The partner is stuck in it. The fix is to remember the other pet as `partner` when the dialog starts. Then in OnDisable, if the dialog is InProgress, end it and call `partner.SetWalkstate()`.

I check `gameObject.activeInHierarchy` so this only fires when the component itself is disabled. It should not fire when the whole pet or room is deactivated, where the dialog isn't really orphaned. A test should drop one pet on a toy mid-dialog and assert that the other pet returns to Walking.